In ControlBg, the local that holds each randomly chosen "under" background piece placed into group6 is named `obd`. That name says nothing about what it is, so the placement code is harder to read. Give it a descriptive name and leave behaviour exactly as it is.

Inside the group6 loop, ControlBg picks k with Random.Range(1,4) and loads the prefab "BgMap1/under"+k. It instantiates that prefab, parents it under group6, and sets its local position to widthG6 on x and its own position.y on y. Then it advances widthG6 by 6.03. The instance lives in a local called `obd`, and that name gives no hint of what it holds. I am renaming it `under` to match the resource name and the comment above the block. Other scripts are getting the same cleanup, where opaque locals such as bongTest, ram and scr get meaningful names.

This is a pure rename, confined to the three statements that use the variable. The Random.Range bounds, the resource path, the parenting, the use of position.y and the 6.03 step all stay exactly as they are. I should check that no other `under` local or field in that scope would clash with the new name. A test does not need to check anything new. It only needs to confirm the project still compiles and the group6 background tiles are laid out the same as before.